The form that shows the delivery route and store-to-customer distance is hard to maintain because its local variables have placeholder names. The executable's folder, the store and delivery coordinates, the directions text read from the map panel, and the positions used to trim that text are all held in vague names. This makes the trimming logic for the printed route hard to follow or review. These locals should say what they hold. What the form displays and prints must not change, and the related code elsewhere in the project should get the same treatment.

The load path takes the folder part of Application.ExecutablePath, keeps it in `tmp`, and appends "\\xulrunner" before calling Gecko.Xpcom.Initialize. The distance block splits CNN.GeoLocation on "|" into `str1` and builds `str2` as a two-element array of empty strings. It only parses coordinates and calls CNN.CalcDistance when all four parts are non-empty. Because `str2` is hard-coded to empty strings, that branch is never reached today. Giving the array a name that says it is the delivery location makes this easier to see.

The route-printing block is where the names hurt most. `script` has nothing to do with a script. It holds the TextContent of the "directionpanel" element, read either from GeckoBrowser or from webBrowser1 depending on the config key, with line breaks inserted after every "mi" and "ft". `dasicharindex` is the last position of `street` in that text. `temp` is documented as an address length, but it is really the index of a newline: it is the first '\n' after that position in one branch and the last '\n' before the copyright marker in the other. `daykindex` is the position of "©20". I plan to rename them `exeFolder`, `storeLocation`, `deliveryLocation`, `directionsText`, `streetIndex`, `newlineIndex` and `copyrightIndex`. These names describe what each value holds. `start`, `street`, `daStr1` and `dLat1`/`dLong1`/`dLat2`/`dLong2` already read well enough and stay as they are.

I am choosing a pure rename rather than also restructuring the trimming, for example by pulling it into a helper or rewriting the cut logic. A rename can be checked by reading, with no new behavior to argue about. It also matches the same naming sweep in other files, such as `printLine` and `rowHeight` in the print routine, `operatorId` and `isVoidText` in the credit code, `dayStartHour` in the business-day query, and `sql` in the method that builds the code 51/52 list. Mixing in logic changes would make all of those harder to review.

I need to be careful on a few points. The branches for GeckoBrowser and webBrowser1 both assign the directions text, so both assignments must use the new name. `streetIndex` is reassigned to the text length in the else branch, and that reassignment stays. The name `street` is a separate value from `streetIndex` and must not be caught by a search-and-replace. The existing Chinese comment beside `newlineIndex` still describes it as a pure address length. The new name is more accurate than that comment, so the comment is worth correcting. The English comments explaining the no-match and missing-marker paths remain true word for word, because control flow is untouched.

Nothing outside the method refers to these locals, since they are all method-scoped. The only other edits are the parallel renames in the other files. I should still grep each renamed identifier inside its method to confirm that no old name is left and that nothing else was accidentally shadowed.

A test should pin down that the text placed in textBox1 is identical before and after the rename. It should cover several sample panel strings: one where the street appears after position 0, one where it does not but "©20" is present, and one where neither is present and the catch path shows its message. The distance label should also behave the same, staying unchanged while the delivery coordinates are empty. A clean build is the other check, since any missed reference fails to compile.